The MFT agent service does not recover when the database layer hits a severe error: it keeps running in a broken state until someone restarts it by hand. It should restart itself on such errors. Also, the file I/O service's requests are not yet governed by the shared request throttle that other requests use, so its load is not limited.

During startup the agent builds m_ServiceSet and then constructs its services straight away: m_FileJrnl, m_FileIOService, m_StatusService and the rest. Nothing tells WelreRix.EntityHelper what to do when a severe database error occurs. I plan to set EntityHelper.SevereDBErrorCallback to ProcessDBSevereError so that such errors restart the service. I do this before any service exists, so no service can hit the database without the callback in place. ProcessDBSevereError still needs a look: it must have a signature that matches the callback, and it must trigger a restart that is clean and happens only once.

For throttling, GalveZo.FileIOService probably takes its limits from JalviLia.MELRADEXThrottle. So I call CreateThrottleClass(SPIBaseSource.cSPI) before FileIOService is constructed, rather than waiting for its first request. A test should check that the throttle exists once startup finishes, and that a simulated severe DB error reaches ProcessDBSevereError.